Across the Parameters data-access classes, every call to the SQL builder's GetSql_Insert and GetSql_Update result is wrapped in an explicit string cast before being executed or returned. The casts add noise to a lot of near-identical generated code and suggest the builder returns something other than text. The goal is to drop these redundant casts everywhere so the code reads cleanly and behaves exactly as before.

In this file the insert, insert-with-autoID, update and SQL-returning helpers all build a statement with AddField and SetUpdateWhere, then take (string)sql.GetSql_Insert() or (string)sql.GetSql_Update() and either hand it to dbFunction.ExecuteSQL or return it. The same pattern shows up in sibling classes, sometimes as (String) or with extra parentheses. Removing the cast only compiles cleanly if those builder methods already return string. That is probably the case, but I still need to check the builder's signature before relying on it. If they returned object, dropping the cast would break the build. I also don't want to change the builder's return type as part of this. The aim is a purely mechanical cleanup at the call sites.

So the edit is to delete the cast, and only the cast, at each call. Field names, where clauses and the ExecuteSQL overloads, including the ref autoID one, stay as they are. Because a cast from string to string does nothing at runtime, the generated SQL and the return values are the same. Other files in Parameters follow the same template and need the same treatment, and a project-wide search for the cast pattern should catch them all. The build is the real check here. An existing insert/update round-trip test, if there is one, should still pass and return the same SQL text.